Nothing covers the welfare window's handling of the daily sign-in board. When a player has a sign-in day waiting, opening the welfare window should list exactly one visible entry for the sign-in board. That entry should show the check-in icon and have its tip mark lit, so the player notices there is something to claim. Today nothing pins this down, so a regression in how the window builds its entries or decides the reminder mark could go unnoticed. I want an automated check that loads the real window and confirms this behaviour.

The test file already covers activity data such as puzzles, activeness and luck draw. It decodes server messages and asserts on the data classes. None of it opens a UI window. The welfare window, Welfare_Control, builds WelfareItem entries from several data sources, and the sign-in board is one of them. Whether its icon and tip mark show correctly depends on SigninData state and on the window actually being built. A data-only test would not catch a broken prefab or a wrong sprite name, so I want the check to go through UIMgr.ShowUIAsync with the real window loader.

To get there, the test has to reset the engine host and tear down any leftover UI. It also has to start the UI coroutine runner and point UIWndLoader at the UI folder under Application.dataPath. I clear the activeness cache so activeness entries probably don't show up as extra visible items. Then I seed SigninData with a single day in the NeedSign state. The async show returns an IEnumerator, which I drive by hand, stepping the engine host on each MoveNext. I add one extra step at the end, since item setup probably runs a frame after the window opens. Putting this in its own WelfareWindowTests class keeps the UI setup away from the data tests. It needs extra usings for collections, the loader, sign-in logic and network types, and UnityEngine.

The assertions should be tight. There must be exactly one active WelfareItem, so a stray extra entry fails the test. Its m_Icon child must use the sprite "Welfare_Checkin". Its m_TipMark child must be active. I still need to confirm that other welfare sources, besides activeness, stay hidden with empty caches after the reset. If they don't, Single will fail for reasons unrelated to sign-in.